The generated bean decoders cast every result of `unmarshalBeanKV` back to the element type before adding it to a list, as with the `items` and `records` lists in this bean. The casts are noise, and a wrong element type only fails at runtime. Decoded list elements should come back already typed, with no casts at call sites.

Right now the `items` and `records` loops pass a fresh `MysteryShopItem.create()` or `ClientMysteryRecord.create()` into `_os_.unmarshalBeanKV` together with the tag `_t_`. They then cast the return value to the element type before `Add`. The method probably returns a general bean type, so every caller has to cast. If an element type is ever mismatched, the cast fails only when that code runs.

I want `unmarshalBeanKV` to hand back the same static type as the bean passed in, probably through a generic signature on the stream, and then drop the casts here. Keeping the casts would still compile, but they would just be leftovers. The capacity cap at 1<<16 and the loop stay as they are. Each element is still the instance returned by the method for that fresh bean.

The same pattern appears in many other beans, which can change in the same step, along with the stream method itself. A round-trip test of these list fields should confirm the element count and values survive encoding and decoding.